The team selection screen for multiplayer keeps per-slot bookkeeping that nothing seems to use. It tracks which blue, red and waiting slots are filled, plus a flag for whether the team was picked at random, and it rebuilds, clears and updates all of this on every refresh and removal. This makes the class harder to follow and could fail with an out-of-range error if a team ever has more players than its fixed slot count. The screen should keep only what it actually needs: whether a team is picked and how many players are on each side.

Right now ResetRoom allocates three bool arrays, filledPlayers (10), filledBlueTeam (5) and filledRedTeam (5), and clears teamPicked and randomPicked. The refresh loop over multiplayerSetupMatch.playersDataDict marks slots filled in those arrays, using bluePlayersCount, redPlayersCount and a local waiting counter as indices. RemoveFromInterface clears a slot using MyIndexTeam. The random pick sets randomPicked, and RepickTeam clears it. What the class actually decides with, though, is teamPicked and the two counts. The random pick compares bluePlayersCount with redPlayersCount. So the arrays and randomPicked look like leftover state, and I need to confirm they are not read anywhere else before I drop them and their declarations.

I'm reducing the refresh loop so it only increments the counts and skips the waiting tally entirely. ResetRoom will only reset teamPicked and the counts. I'll leave RemoveFromInterface in place with an empty body and not delete it, because it is public and probably called from elsewhere. Removing it would spread the change further than this cleanup needs. A side benefit is that the arrays were fixed-size and indexed by running counts or MyIndexTeam. With more than five players on one side, or more than ten waiting, the old code could throw. Using only counts removes that limit. This cleanup runs alongside similar removals of unused members in other classes, such as skill effect and store code.

A test should check three things. First, after the refresh, bluePlayersCount and redPlayersCount match the number of blue and red entries in playersDataDict. Second, the random pick does nothing when teamPicked is true, and when it acts it still chooses based on the two counts. Third, RepickTeam clears teamPicked and forwards to multiplayerSetupMatch.RepickTeam.